The VAT return sub-form user controls under T061001005 (R061001019 and its sibling attachment forms) are hard-wired to the concrete eTax.Data.Report.DOM.T061001.T061001 document. They read their Root data and, in Save, create the ZZ005 section of a combined T161001 return only as that exact type. The VAT return document model is moving to the shared VatReturnForms.VatReturnBase type. These forms need to work with that type, both standalone and inside the combined return. Otherwise their casts quietly give null, or they build a ZZ005 of the wrong type, and the user's entries are lost.

Today the Root property in this control picks the report data in one of two ways. When the helper is a T161001001Helper, it finds the child helper with EtaxID "ZZ005" and takes its ReportData. Otherwise it takes the helper's own ReportData. Either way it casts with `as eTax.Data.Report.DOM.T061001.T061001`. Save does the same cast on sender. When that cast gives null and sender is a T161001, it creates a new T061001 for ZZ005 if none exists. It stamps eTaxAsmVersion from the file version of the assembly under RAC and assigns the new document to the wrapper's ZZ005. Because every cast names the concrete type, a document typed as VatReturnBase can fail the cast and leave Root null. That null then flows into every field read and write.

I am retyping Root, the Save local and the constructed ZZ005 to eTax.Data.Report.DOM.VatReturnForms.VatReturnBase. I keep the lookup and the version-stamping logic exactly as they are. I use the fully qualified name the file already uses, not a using directive, so it cannot clash with the T061001 names that are still imported. The eTax.Library.Cfg import is no longer needed, so I drop it. VatReturnBase has to be a concrete class with a public parameterless constructor and an eTaxAsmVersion member. Every member this control touches on Root must exist on it. T161001.ZZ005 must accept it. I still need to check all of that in the data project. The same edit is needed in the sibling controls R061001006, 007, 008 and 026, and probably in more.

Edge cases stay as they were. A composite helper with no "ZZ005" child still dereferences null in Root. A missing assembly file still makes LoadFile throw. Tests should cover two cases. First, Root resolves to a non-null VatReturnBase both standalone and under T161001001Helper. Second, saving into a T161001 with no ZZ005 creates a VatReturnBase with the version stamped, and a later save reuses it.